The stock rebuild module checks every database call's result against an error-code enum qualified as `DatabaseDefinitions.Com01Err`. The rest of the project, including the database class, reports its results as `Com01Def.Com01Err`. As a result, the stock rebuild code probably does not build against the shared definitions, or it compares against a different set of codes. Its result checks should use the same result codes that the database layer actually returns. The rebuild's observable behaviour must not change: the same failures should stop it, and it should show the same error messages.

Every step in the stock rebuild module follows the same pattern. It builds SQL in `cSql` and runs it through `gcnnMain.RunSql` or `ExecuteAdapter`. It then compares the returned integer against members of `DatabaseDefinitions.Com01Err`. The members it uses are `Ok`, `Inv`, `LockErr` and `PrKeyErr`. The work-table steps treat anything other than `Ok` as failure. The aggregation reads and the R31 delete and insert treat only results below `Ok` as failure. The monthly-average read uses a `Select Case` in which `Inv` means "no average prices" and clears `MonthlyAvgYM` instead of failing.

The database class describes its results as `Com01Def.Com01Err`, and the other classes qualify the enum that way. `CLS_D06_Jyu` is also being aligned on `Com01Def.Com01Err.Ok` in place of `Suc`. `DatabaseDefinitions` is the odd one out. It probably does not resolve against the shared definitions at all, and that is a build break. If it did resolve to some other enum, its numeric values would have to match what `Com01` returns, and nothing guarantees that.

I could make the old name keep working with a `DatabaseDefinitions` wrapper or an `Imports` alias that points at `Com01Def`. That would leave two names for one enum and hide which one is real. I would rather qualify every reference as `Com01Def.Com01Err`, the same way the neighbouring classes do, so a search for the enum finds every caller. The change touches only the qualifier. The member names, the comparison operators and the `PO_ErrMsg` texts all stay as they are, because the task is about which enum the code compares against, not about how it reacts.

The edge cases sit in the ordered comparisons. The checks written as `< Ok` assume that the error members are numerically below `Ok` and that anything non-failing is at or above it. I still need to check the values in `Com01Def` to confirm that `LockErr` and `PrKeyErr` fall below `Ok`. Otherwise the nested branches for those two codes could never be reached. I also need to see where `Inv` sits, because the aggregation reads accept it silently under `< Ok` while the monthly-average read handles it explicitly. If the old enum had different numbers, the rebuild would have been acting on the wrong conditions, which is one more reason to use the real one. The `Select Case` on `intRtn` also needs `Inv` to be distinct from `Ok`, or its branch can never be taken.

Other files are being aligned on the same enum, such as the `Suc`-to-`Ok` renames in `CLS_D06_Jyu`, and the new merged members there and in `CLS_M32_Toksk` already use `Com01Def.Com01Err`. I should also search the rest of the project for any leftover `DatabaseDefinitions` references and decide whether anything still defines that name. If nothing needs it, any leftover definition should go so it cannot drift again. One read in this module goes through `AppContext.gcnnMain` while the others use `gcnnMain`. I am leaving that as it is, but it is probably worth confirming that both refer to the same connection.

A test should pin down behaviour rather than names. A rebuild with every call returning `Ok` completes. An `Inv` from the monthly-average read blanks `MonthlyAvgYM` and continues. `LockErr` on the R31 delete produces the lock-specific message. `PrKeyErr` and `LockErr` on the R31 inserts produce their own messages. Any other non-`Ok` result from a work-table update stops the run with that step's message. Above all, the project has to build with the module resolving the enum from `Com01Def`.